The product scan analytics report picks the wrong countries and undercounts daily visitors. When PageCount limits the country list, it keeps the countries that happened to be scanned first in the date range, not the ones with the most scans. A busy market can drop out of the report while a country with a single early scan stays in. The daily new-versus-returning figures in the product-wide and company-wide views also count only PageCount QR codes per day, so busy days are understated. The report should list the busiest countries and count every code scanned on a day.

Today `GetProductScanningAnalyticReportDetailNew` builds its country list in three branches with `Country.Where(m => m != null).Select(m => m).Distinct().Take(PageCount)`. The scan history is ordered by `ScanDate` before anything is pulled into memory, and `Distinct` keeps first-appearance order. So the cap keeps the PageCount countries seen earliest. The later sort by count only reorders the countries that survived, and it cannot bring back one that was cut. The report therefore shows "top countries" that are really "first countries".

The per-day grouping has a related flaw. In the branch for a product with all its variants, and in the branch for every product of the company, the day's scans are grouped by `QrCodeID` and then cut with `Take(PageCount)` before the once-versus-repeat split. Any code beyond the first PageCount of the day is ignored, so the new and returning visitor points for that day are too low. PageCount is meant to limit what is listed, not what is counted, and these per-day numbers are totals and not a listing.

For countries I want to rank before cutting: group by the country string, order the groups by count descending, take the keys, then apply `Take(PageCount)`. Sorting the whole list and cutting afterwards would also work, but the existing code counts each surviving country in a later loop. Ranking at the point of the cap keeps that loop and the final sort unchanged. Ties matter. `GroupBy` in LINQ to Objects yields groups in order of the first appearance of each key, and `OrderByDescending` is stable. Because `Country` is already an in-memory list in `ScanDate` order, countries with equal counts keep first-seen order, so the result stays deterministic. `GroupBy` uses the default string comparer, so countries are still matched case-sensitively, as the nearby comment says. For the per-day groupings the fix is to drop the `Take(PageCount)` so every code of the day is counted.

Edge cases: a PageCount of 0 still gives an empty country list. In the two branches that lose the per-day cap, it no longer empties every day's visitor points. Null countries are still filtered out before grouping. The single-variant branch still caps QR codes per day, so the summary comment has to say that the cap applies to the codes of one variant per day, not to codes in general. The comment on the `OrderBy(m => m.ScanDate)` line claims the caps keep the earliest-seen items. That is no longer true, so it should say instead that the order only breaks ties between countries with equal counts. The comments right beside the country caps still describe a first-seen cap and probably need the same rewording.

The same pattern exists in the sibling report services: the article report, the single-QR report and the visitor-by-day report. They get the same ranking of countries and the same removal of the per-day code cap, with their doc comments adjusted, so every report behaves the same way.

A test should seed one company with a country that has one early scan and a second country with several later scans, run with a PageCount of 1, and expect the second country. A tie case should check that the earlier-seen country wins. For the per-day fix, seed one day with more distinct codes than PageCount, some scanned once and some more often, and check that the new and returning totals in the product-wide and company-wide branches include every code.